The menu source picker in the Properties panel breaks because `LandingPageBehavior` now has only `Page` and `Popup`. Ordinary pages that have their own menu should still appear there as candidates. Popups and pages that borrow another page's menu should stay out.

`HasMenuSourceCandidates` and `MenuSourceCandidateTabs` filter `_tabs` using the same four conditions. A candidate tab is not the current document, has normal page behaviour, has a menu layout other than `None`, and has no `MenuSourcePageId` of its own. The behaviour check compares against `LandingPageBehavior.Default`, but the enum now defines only `Page` and `Popup`. `Page` is also the default on `LandingPageDocument` and on templates. The old comparison no longer compiles, and `Page` is the value with the intended meaning.

I am only renaming the value, not changing the filter to `!= Popup`. With a two-value enum the two forms behave the same. Naming `Page` directly keeps the intent clear if another behaviour is added later. The two predicates must keep matching, or the section could show with an empty list. Other references to `Default` probably still need a search. A test should check that a page with a menu is listed, while a popup, a page without a menu, and a page that borrows a menu are not.